When an update ZIP stores the bootstrapper in a subfolder, such as under "updater/", the updater does not start it correctly. When the bootstrapper is missing, the process exits as though it succeeded. The bootstrapper should be found and launched wherever it sits in the ZIP, and a missing bootstrapper should end in a non-zero exit code so callers can see the failure.

The extraction step matches the entry by `entry.Name == "Solritro.Updater.Bootstrapper.exe"`, but it writes the file to `updaterPath + "/" + entry.FullName`. A nested entry therefore lands in a subdirectory. The later launch probably looks at `bootstrapperPath`, so nothing is there to start. The fix is to write to `bootstrapperPath` itself, which flattens the entry whatever its folder. This keeps the Name-based match and avoids adding a second lookup. In the "not found" branch, `Environment.Exit(0)` becomes `Exit(1)`. The build number must still stay unchanged in that case.

For tests, I'm turning the bootstrapper test into a theory. It runs once with the entry at the ZIP root and once with "updater/Solritro.Updater.Bootstrapper.exe", and both should produce the bootstrapper log. The missing-bootstrapper test should also assert a non-zero `ExitCode` alongside the existing log message and the unchanged `UpdaterBuild` of 3.